When the tile generator lays out a level, the third tile checker is supposed to be placed away from the other two. Today, when the first or second checker sits in a corner, the generator does not recognise it, so the third checker can end up close to or overlapping the others, both on the first layout and on the re-layout that runs after a hack counter is hacked. This breaks level variety. The third checker should always end up clearly apart from the first two, in both cases.

In `TileGen`, the code that places `tileChecker3` first picks `randTracker3Locon` and then checks whether `tileChecker1` or `tileChecker2` sits at a particular corner. Each corner gets its own set of positions for the third checker, on the far side of the board. Those checks use exact Vector3 equality at a y of -23. The corner positions the test expects for the checkers use y -25, though, for example (100, -25, 100). So the corner branches probably never match. The third checker then skips the far-side placement and can land next to one of the first two.

The fix is to compare against the height the checkers actually have, -25, in the corner conditions. I want to leave the third checker's own target positions at -23, because they are a separate value and I have no reason to touch them. The conditions for the other corners probably have the same mismatch and need a look as well. A fuzzier comparison would hide the real problem, so I prefer to match the real coordinates exactly. Exact equality still works here because the positions are assigned from literals.

In the test, I want a check that both `tileChecker1` and `tileChecker2` are more than 60 units from `tileChecker3`. It has to run after the first frame and again after the re-layout that `hackCounter1` triggers, so both placement paths are covered. The current seed of 7 may never reach the corner case, so I will switch `Random.InitState` to 1. That seed should be checked to confirm the run actually lands a checker in a corner the fixed branch handles. The existing assertions for corners, cola, barrel alignment and a steady barrel position should still pass with the new seed.